On phones set to a non-US region, several service calls send dates the server cannot use. Student alerts, the teacher's class list, loading students for attendance, saving attendance, and the student list calls built from a method format string all put the current or chosen date into the query string. These dates come out with the phone's own date separator, and with some regional calendars a different year. Then the calls fail or return the wrong day's data. The dates should always go out as month/day/year with slashes and Gregorian years, whatever the device's region.

Each of these calls builds its URL with string.Format and a custom date pattern. The alerts call, students-for-attendance and update-attendance use `{0:MM/dd/yyyy}`, and GetMyClasses uses `{0:M/d/yyyy}`. The overload in use takes no format provider, so it formats with the thread's current culture. In a custom .NET date pattern, '/' is not a literal. It is the culture's date separator, so a German or Dutch device can produce dots or dashes. The culture's calendar also applies, so a device on a Thai Buddhist or similar calendar can send a year the server probably does not expect. The server side expects US-style dates, judging by the patterns the client already picked. That is why this only shows up outside en-US.

I could escape the slashes as `\/` or quote them. That fixes the separator but not the calendar, and it leaves an odd-looking pattern the next person may "clean up". I could also set a global culture at app start, but that would change how dates and numbers show in the UI. The narrowest fix is to pass CultureInfo.InvariantCulture to the string.Format calls that carry a date. Invariant culture uses '/' and the Gregorian calendar, and it does not touch anything users see. In the other service file, the student method-list call formats `methodList` with `currentDate` alongside user, school and year ids. It needs the same provider for the same reason. Both files need the System.Globalization using.

The other string.Format pieces in these URLs format integer ids. The `.ToString()` calls on ids and booleans also stay on the current culture. For plain integers and bools that should not vary in practice, so I am leaving them alone rather than widening the change. The query values are still not URL-encoded. The slashes went through unencoded before too, so I am not changing that here. The M/d/yyyy versus MM/dd/yyyy difference between calls stays as it is, since each endpoint presumably accepts what it has been getting.

A test should set CurrentCulture to something like de-DE, and separately to a culture with a non-Gregorian default calendar such as th-TH. It should then check that the attendance URLs carry `currentDate=` and `attDate=` in the expected slash form with the Gregorian year for a fixed `attendanceDate`. The alerts and class-list calls use DateTime.Now directly, so there the test can only check the shape with a pattern match, not a fixed date.